The dialog manager opens its dialogs through optional hooks that each dialog's own source file fills in. If a hook is not filled, the call fails at run time with a "not in project" error. Every dialog is part of the project, so this indirection only hides dependencies and scatters the opening logic. Dialogs such as PIDD should open directly from the dialog manager, with their current behaviour unchanged.

Today the dialog manager's Show methods set a `shown` flag to false and call a partial method such as `OpenExDataRegisterSettings`, `OpenOptions` or `OpenPIDD`. They throw `NotInProject` if nothing set the flag. The partial bodies live at the bottom of each dialog's file. For PIDD, that body does several things. It copies the operand list and pads it to 9 entries with empty `AllocationNumber`s. It loads the operands and the settings into `PIDDInstructionForm`, and it captures the operands through `GetSymbolRef`. Only on OK, and only if operands came back, does it write back the operands and `PiddSettings`. The dialogs always ship with the project, so the hook-and-flag pattern adds a run-time failure path and nothing else.

I am deleting the partial body from the PIDD form's file. The PIDA, PID touch, ARAMP and PWM hooks go the same way, and the dialog manager constructs each dialog directly. The new opening code has to keep the padding to 9 entries. It also has to leave the ref arguments untouched on cancel, or when `GetSymbolRef` never fires. The PIDD call site and its `using` directives still need a look. A test should open PIDD with fewer than 9 operands, and check the cancel path and the OK path.